The layout classes that position and paint items in the scrolling image view call item accessors whose names say little or mislead. "Size mode" and "match size" really mean how the image is placed and the item's fixed dimensions. "Use image" really means the item is hovered. Accessor and collection names also follow a different convention from the surrounding C#. This makes the horizontal and vertical layout code hard to read and easy to get wrong. I want the item API to use names that describe what each value means, with layout, sizing, hit-test bounds and painting behaving exactly as they do now.

Both layouts do the same thing. They walk the items by index and skip any that are not visible. Each item's size comes from GetItemSize when its size mode is 0, and from getMatchSize otherwise. That size is scaled by ScrollingImageView.ScaleFactor, and the resulting rectangle is stored on the item with setBounds. The item is painted only if its edge falls inside the visible bounds. The aligned path makes a first pass to measure the used extent. A second pass then reads each item's stored bounds back, runs them through AlignItem with the shift, and writes them again so later hit tests see the aligned position. None of that logic is the problem. The problem is the vocabulary: getSizeMode, getMatchSize, isVisible, getBounds and setBounds, plus Items.GetItem.

I am renaming on the item and collection side and updating every caller together, rather than wrapping the old calls in helpers inside the layouts. Wrappers would leave two vocabularies in the codebase. The new names are GetItemAt on the collection, and Visible, ImagePlacement, Dimensions and Bounds on LayoutItem. Bounds becomes a getter with no arguments and a setter that takes a Rectangle, so the second alignment pass reads naturally. In the same sweep, ContentLayout's image and border accessors move to AlternateImage, Image, IsHovered, BorderColor, ImageAlignment, Text and ForeColor. The left, top, handler and owner methods that ItemCollection2 calls on ListItem get descriptive names too. VerticalLayout needs the identical treatment as HorizontalLayout.

The one spot that is more than a pure rename is the sizing test. The layouts compare ImagePlacement() against 0. GetImageBounds, which used to ask UseMatchSize, will compare against ImageLayout.None. Those two checks only agree if ImagePlacement returns an ImageLayout, where None is probably 0, and the item's old match-size flag has to line up with "placement is not None". I still need to check the item implementation for that. Otherwise an item could be sized from its image but drawn at fixed dimensions, or the reverse. Bounds is the other thing to watch: the getter and setter overloads must hit the same backing field the old pair did.

A test should lay out a mix of items and compare against today's output. It needs hidden items, items with placement 0 and with fixed dimensions, and a scale factor other than 1. It should check the stored bounds after both the plain and the aligned passes, in both orientations. It should also confirm that a hovered item with an alternate image is still sized and drawn from that image.